In the contract tree control, expanding the market maker root node does not list any strategy contracts, while the strategy root does. Market maker users need to see the same logged-in strategy contracts under their root, consistent with how the other contract trees behave.

In the node-expand handler, a separate if runs after the else-if chain. It checks only nodeInfo.TradeType == TradeType.Strategy. On a match it clears e.Node.Nodes and fills them from GlobalValues.StrategyMarketDataListAll, filtered by GlobalFunctions.StockInfoIsLogin. A node whose TradeType is Maker never reaches that block, so its root probably expands empty. The simplest fix is to widen the condition to also accept TradeType.Maker and reuse the same population logic. Duplicating the block, or adding another else-if branch, would fork identical code for no gain. I'll also update the comment so it says market maker nodes are handled here too.

I should still check whether the Maker root is added to the tree elsewhere and tagged with that TradeType. Another thing to confirm is that no earlier branch in the chain already handles Maker in a way that now doubles up. A test should expand a Maker node and confirm it lists exactly the logged-in strategy contracts, the same set the Strategy root gets.